Search queries built by the model classes insert the current session ID into the generated SQL as bare text. When the session ID is not a plain number, the statement is malformed and searches fail. The session ID should go in as a proper string literal, with a missing session still passed as SQL null.

Most Search() methods build an EXEC or SELECT string. It places Utils.GetSessionValue(Sessions.SessionID) directly after the user ID, with no quoting. That only works if the session value is numeric. A textual session identifier ends up as an unquoted token in the argument list, and SQL Server rejects it or misreads it. The user ID keeps the same unquoted handling because it is numeric.

I want a single helper that wraps a non-null value in single quotes and emits the null keyword otherwise. Quoting inline at every call site would turn a null session into the empty string ''. I'm not sure valNull's semantics fit this spot, so a dedicated helper is clearer. The same pattern repeats across many model files, positional and named-parameter forms alike, and all of them need the same treatment. The helper probably also needs to handle quote characters inside the value. A test should call Search() and pin down that a text session ID comes out quoted and a null session comes out as a bare null.